When a `call` input command passes arguments and no component on the object handles them, the "has no method" message names only the method. It should also list the arguments that were tried, so users can tell whether the method is missing or the arguments don't fit.

Today the `call` handler walks every Behaviour on the named object. For each one it tries Invoke with the raw string args, then EngineLoop.Call with no argument when args is empty, or with one argument converted by Loose when there is exactly one. If none of these succeed it prints "call: 'name' has no method X". That same message comes out whether the method is truly missing or it exists but rejects the arguments given. With two or more args the EngineLoop.Call fallbacks never run, so a bad argument count looks just like a typo in the method name.

I'd rather not change the dispatch. The fix is to append the arguments to the message. When args is non-empty I add " taking " and the args joined by spaces, in the form the user typed them. With no args the message stays exactly as it is now, so anything matching the bare form still works. A test should cover both forms: a call with no args gives the old text, and a call with args gives " taking a b".